When a finish list is written through the E010_ShiageList service, each row in ShiageListInf can carry a KAMOKU_CD_KBN (subject code category), but the tests never check that this value lands in SHIAGE_LIST. This applies to both WriteShiageList and WriteBuiBetsuShukeiShiageList. The value may be dropped or left NULL today without anyone noticing, and then the subject classification of a finish is lost as soon as it is saved. The wanted outcome is that both write paths store the KAMOKU_CD_KBN sent by the client, and that rows the request does not touch keep whatever they already had.

The existing E010 tests post ShiageListInf rows that contain only SHIAGE_LIST_NO, BUI_CD_KBN, SHIAGE_CD and, in one case, SHIAGE_NM_JODAN. The WriteShiageList test writes the rows once against the Kihon database. It then writes them again into the F100_E010W project with IsLearning and a RoomInf. Afterwards it only reads SHIAGE_LIST_NO and SHIAGE_CD back, ordered by BUI_CD_KBN, and expects "7\t12\n3\t20". The WriteBuiBetsuShukeiShiageList test builds its payload in a local Write helper and checks the codes, the yoko and tate tables, and that SHIAGE_LIST_KIKAKU is empty for list number 1. Neither test looks at KAMOKU_CD_KBN. A server that ignored the column would pass both.

My plan is to put KAMOKU_CD_KBN into the request rows and extend the existing read-back queries. I don't want to write new test methods. Both endpoints already go through the flow I care about: copying into the project, and replacing a row during a bui-betsu update. A separate minimal test would repeat that setup without checking anything more. The server-side handling of the column probably needs a look too, so that both writers actually map it into the insert or update. These tests are what will show whether it does.

For WriteShiageList I give row 7 the value 3. I change the project query to select SHIAGE_LIST_NO, SHIAGE_CD and KAMOKU_CD_KBN, and expect "7\t12\t3\n3\t20\tNULL". The second row, list number 3 with code 20, is not in the payload and probably comes from the project setup. Expecting NULL there pins an edge case: the write must not copy the sent value onto other rows or fill in a default. It must carry only what each row says. The Kihon-side assertion stays as it is, on KIKAKU_NM_JODAN. I leave the MST_GAKUSHU check alone.

For WriteBuiBetsuShukeiShiageList the Write helper is the single place the payload is built, so I add "KAMOKU_CD_KBN":7 there. Every call then sends it. After the first call, Write("16", 1, true), list number 1 should hold 7. The existing count query on SHIAGE_LIST_KIKAKU already runs with WHERE SHIAGE_LIST_NO = 1. I can fold a scalar subquery on SHIAGE_LIST into it and expect "0\t7". That checks in one place that the kikaku rows are gone and the new category is stored. It also keeps the assertion next to the update case, where a replaced row is most likely to lose a column that the code does not copy explicitly.

I pick different values, 3 in one test and 7 in the other, so a mix-up in the fixtures would show up as a wrong number and not pass by accident. I keep everything else in the payloads the same, so the old expectations on codes, yoko and tate rows and kikaku counts still say what they said before.

Other settings writers are being brought up to date on similar missing fields, for example the shot bui name in W030, so this fits a broader pass over write endpoints. The E010 tests should pin down three things: that the sent KAMOKU_CD_KBN shows up in the project SHIAGE_LIST after WriteShiageList, that it survives the update path of WriteBuiBetsuShukeiShiageList, and that untouched rows remain NULL.